On the client event page, several problems show up when the page reloads or is called badly. After a postback the loaded user control can fire MoveNext, SaveState or InitPageTitle twice. A request with no serial number at all crashes instead of reporting "No serial number". Failures inside one try block vanish silently. The page should report missing input clearly, surface real errors, and respond once per event.

The page casts p.Controls[1] to UCBase, passes in ucCWFData and AttachedFiles, and then adds ucPage_MoveNext, ucPage_SaveState and ucPage_InitPageTitle with +=. If that code runs more than once against the same control instance, the handlers stack up and each event runs the page logic several times. I don't yet know if that path really repeats, but unsubscribing each handler with -= just before subscribing it costs nothing. Removing a delegate that was never added does nothing in C#, so the first run behaves as before and later runs end up with exactly one handler per event.

The serial number check only compares sn to "". A null sn gets past the check and breaks later somewhere less obvious. Checking for null or empty throws the intended "No serial number" exception instead. The page that reads SN from the query string needs the same fix along with an early return, and I'll make that change together with this one.

The empty catch near line 254 swallows every exception. I'll put a bare throw; in it so the finally still runs and the original stack trace is kept. It needs to be throw; and not throw ex;, for the same reason another control is being changed from throw ex; to throw;.

Tests should cover three things: a repeated wire-up fires each handler once, a null serial number produces the "No serial number" exception, and an error inside that block reaches the caller while the finally still runs.